The workbook writer reads several settings through methods with meaningless names such as qsd(), qrp(), qrr(), qtt() and qqd(), and through a field called qob. Anyone reading the writer has to go look in the settings class to learn what decides whether record 134 and the config record are written, what fills bytes 4–5 of the version block, or what the locale record is built from. I want these settings members to have names that say what they mean, and every caller updated to match. The bytes written must stay exactly the same.

Right now the writer asks the settings object a few questions through names that explain nothing. qsd() is checked twice. When it is true, the value 134 is written right after the crypto header, and later a ConfigRecord is written. The field qob is turned into bytes with BitConverter, and its first two bytes go into offsets 4–5 of the six-byte version block. qrp() and qrr() are passed to the LocaleMapper. qtt() is the second argument of the closing FileHeaderRecord. qqd() controls an inverted flag, where true writes 0 and false writes 1. None of these names helps the next reader. The same cleanup is going on elsewhere: picture info, gradient insets and the range/title data all get readable names too.

I will rename them after what each one is used for. qsd() becomes IsWriteProtected(). qob becomes CodePage. qrp() and qrr() become GetCulture() and GetLanguageId(). qtt() becomes GetThreadCount(). qqd() becomes IsPrecisionAsDisplayed(). I could instead add well-named wrappers and keep the old members. That would leave two names for each concept, and nothing would push callers to move over, so I prefer a real rename.

The risky part is qob. It is passed to BitConverter.GetBytes, so its declared type decides which overload runs and how wide the byte array is. Only the first two bytes are copied, but the overload still has to stay the same. So CodePage must keep exactly the type qob has, and whether it is a field or a property does not change the result. The inverted precision flag must keep its polarity: only the name changes, not the meaning, so the if/else stays as it is. Both qsd() call sites have to be updated together, or the 134 marker and the ConfigRecord could end up depending on different members.

Besides this file, the settings class itself has to be updated. Every other caller of these members across the project also needs to be found and changed. The compiler will catch anything I miss, since the old names will no longer exist.

A test should write the same workbook before and after the rename and compare the output byte for byte. It should cover both states of the write-protection flag, both states of the precision-as-displayed flag, and a code page other than the default, so that the version bytes at offsets 4–5 are checked.